For non-steering axles (driven, non-driven and tag), the out-of-square readout does not appear on the axle control, so users cannot see that measurement for those axles. It should be visible for every non-steering axle type, because out-of-square still matters on axles that do not steer.

When the control lays out a non-steering axle, it moves AxleBox to row 6 with a row span of 2 and fills it with a NonSteeringDr or TAG child. None of these branches touch OutOfSqBox, so its visibility stays whatever it was before. That is probably hidden by default or left hidden by an earlier configuration, which is why the readout is missing. My fix is to set OutOfSqBox to Visible in each of the three non-steering branches: the driven/non-driven branch, the TAG branch and the fallback branch. I am not setting it once after the whole block, because the steering path shares that code and should keep its current behaviour. Keeping the assignment inside each branch ties it to the axle type.

One edge case is switching an axle from non-steering back to steering. The steering branch may need to reset OutOfSqBox explicitly, and I still need to check that. I also want to confirm how this fits with the page handling in the axle view, where the out-of-square label only appears on page 0. A test should configure each non-steering variant and assert that OutOfSqBox is Visible. It should also check that a steering axle behaves as it does today.